The Draw2D code that crossfades a gray sprite into its colored version is confusing to read. In the life indicator, the variable called `gray` actually holds the alpha for the colored textures, and other sprites use different names for the same two alphas (c/d, c/c2, unColored/colored, where "colored" is the gray layer). The crossfade names should be consistent and truthful across the game's sprites, with no visible change on screen.

In this Draw2D, `gray` is built with alpha percentColor / 100 and passed to currentLifeIndicator_color and press_a_color. `color` gets the remainder and goes to the plain textures. So the names are backwards relative to what they hold, and the comment has to explain the mismatch. Output is correct: the plain layer goes down first and the colored one on top, with complementary alphas. I could swap the assignments so each name fits, or just swap the names. Either works. I'm renaming so that `color` holds percentColor / 100 and `grayColor` holds 1 minus it, and using the same pair everywhere. That way one convention covers the radio, the worm, this indicator and the walking/surprised sprite. I also fix the comment that talked about `gray`.

The risk in a rename like this is flipping an argument by accident, so for each image call I check that the plain texture still gets the 1 − p alpha and the _color texture gets p. Draw order stays the same. The isPlaying && count > 0 branch and the !isPlaying branch keep their conditions, so a playing player with no lives still draws nothing. The fade helper that draws text gets `chapterColor` renamed to `fadedColor`, since it isn't specific to chapters. To verify, I'd pin down that at percentColor 30 the plain layer gets alpha 0.7 and the colored one 0.3. I'd also check the endpoints 0 and 100, where one layer should be fully transparent.